When a second line is loaded, the point list still shows the rows of the earlier line, and the new points are appended after them, so the list shows stale points. Separately, exporting points leaves the output file's writer open. The list should show only the current line, and the export should release the file.

LinieInPunkte walks m_Linie.Polyline and adds one row per point to LST_Punkte. Its own comment says nothing is cleared first. That is harmless on the first call, but every later call stacks the new points beneath the old ones. The running nIndex also starts again at 0, so the list ends up with duplicate index labels. The fix is to clear LST_Punkte.Items at the start of the method, before the loop. That way every caller gets a list that matches m_Linie exactly, and no caller has to remember to clear it. I am updating the comment to say this.

In the export path, the StreamWriter is created after File.Delete and never disposed in the lines I am touching. If nothing else closes it, the file stays open and the last buffered output may never reach the disk. A using declaration disposes it at the end of the enclosing block, and also when an exception is thrown partway through. I still need to check whether the code further down calls Close explicitly. Disposing twice is harmless, but a redundant call could go.

A test should load two different lines in turn and check that the item count equals the second line's point count. A second test should export a line and then open the same file again, to confirm it is complete and no longer locked.